Several dialog checks in the K1W16 tests fail badly or flakily. When a test expects exactly one message box and gets none or several, `Shown.Single()` throws a bare LINQ exception that does not say what was shown. The Spanish "new configuration" check only waits until a box has been seen, not until it has been answered. The test then goes on to switch language while the prompt may still be open. I want these checks to fail with a clear assertion that shows what was displayed, and each test to move on only after the prompt it expects has returned.

Most dialog assertions in this file call `dialogs.Shown.Single()` and pass the result to `Assert.Contains`. If the count is wrong, `Single` throws `InvalidOperationException` and the report says nothing about what the `Boxes` answerer recorded. Using `Assert.Single(dialogs.Shown)` keeps the same check: it returns the one element to compare against, and if the count is wrong it fails as an assertion that lists the collection's contents. The sibling test classes, MultinV5, RpmV7 and AlarmaD12V7, get the same rewrite, so the style stays consistent.

The Spanish `btnNew` case is different. It clicks through `Ui.FromLoop`, so the confirm box opens asynchronously. The test then waits on `Shown.Count > 0`. That condition becomes true once the timer has recorded the box, which can be before the box has closed and the click handler has returned. The `using` block then disposes the answerer, and the test goes on to `englishToolStripMenuItem`. That step may run inside the modal loop of the prompt that is still open, or find the box unanswered. I will wait on `dialogs.Answered(...)` with the expected Spanish text, because it completes only once the prompt has returned. After that I keep `Assert.Single(dialogs.Shown)` so a second prompt is still caught. VdcMon, BufferAs and VelraFen replace the same `Until`-then-check pattern in the same way.

The fix for the race between nested answerers belongs in `Boxes`: only the most recently created live instance answers. This file does not nest `Boxes` in the hunks I am touching, so nothing here has to change for that. The tests should pin down that exactly one box with the expected text appears at each of these points. In the Spanish case they should also pin down that the prompt has been dismissed before the language switch runs.